The temperature and pressure handlers take their numeric input through parameters named TempTxt and PressTxt. These values are already parsed doubles, in °C and bar, but the names suggest raw text from the input boxes. The form also has controls called Temp and Press whose .Text the same methods read, so anyone maintaining the equilibrium and phase logic has to stop and check which value is which. I want the parameters named for what they hold, and the behaviour must not change at all: the same thresholds, messages and state flags.

TempFunction gets a double in °C. It checks that value against -187.0 and against CData[4] - 273.15, and it feeds it into the Antoine expression for EquilPress. PressFunction gets a double in bar. It computes EquilTemp from Math.Log(100.0 * value) and compares the value against 0.994 and 1.006 times EquilPress to set VapState and the liquid path. Both methods also read Temp.Text and Press.Text directly. One example is the double.TryParse(Temp.Text, ...) test in PressFunction. So a parameter called TempTxt, sitting beside real text reads, is misleading. It invites someone to parse it again or to treat it as a string, when it is already the converted number.

I'm renaming the parameters to Temperature and Pressure. Those names match the physical quantities, and they don't collide with the Temp and Press controls or with the EquilTemp and EquilPress fields. I considered a unit-bearing name like TemperatureC. The doc comments and the CData[4] conversion already make the units clear, though, and the plain names read well inside the formulas. Every use inside the method bodies has to switch to the new name. That covers the -187 check, the critical-temperature comparison, the Antoine denominator, the logarithm argument and both pressure bounds. Any stale reference would be a compile error, not a silent bug.

Callers pass the argument by position, probably after parsing the text boxes, so they should need no edits. It is still worth grepping for named-argument calls such as TempTxt: in the rest of the file, because those would break. Since this is a rename only, a test should pin down that behaviour is unchanged. A temperature below -187 should still set OutRange. One above Tc should still set VapState with the same message. EquilPress should still come out the same from the Antoine constants. Pressures just outside 0.994 and 1.006 of EquilPress should still pick the same phase.